Importing an '08 project into a new folder of a freshly created database should work from start to finish. After the import, the project should open with its stands computed. Nothing checks this path today. Computing piling values can also fail when the piling length table it reads has no rows. That case should simply mean no length limits, not an error. I want this flow pinned by a test driven through the real import window, so that a new user's first import is exercised, not just pieces of it.

The compute helper sorts the piling lengths from `db.PilingLengths.ShadowRead(lengths_id)` by Lower. It then takes the overall minimum from `_pilinglengths?[0].Lower` and the maximum from `_pilinglengths?.Last().Upper`. The null-conditional only covers a null list. An empty list reaches `[0]`, which throws, and `Last()`, which throws too. So any stand whose piling shadow resolves to no length rows fails to compute, rather than being computed with no length bounds.

A newly created folder is probably the likeliest place for this to show up. It holds the import's own tables, and not every shadow the compute code reads is guaranteed to be populated. The fix is to read the ends with `FirstOrDefault()?.Lower` and `LastOrDefault()?.Upper`. An empty list then behaves like a null one: both bounds stay null, meaning no length table and nothing rejected. I considered an explicit count check, or making sure every folder gets seeded lengths. The count check says the same thing at greater length. Seeding moves the burden onto every path that creates a folder. Treating "no lengths" the same way whether the list is null or empty matches how the code already handles a missing table. The grades read before it, and the specs, dims and prices reads after it, also still deserve a look for the same kind of assumption.

The larger part of the work is a test for the whole path. The '08 data arrives as SQLite copies of the Access tables. I need a small helper that builds each table from its `Db_Oh8` class. It takes the properties in order, skips Id, and turns underscores into spaces so that Table_Name becomes [Table Name]. Column types follow what the readers expect: text, smallint, real, boolean, datetime, and int otherwise. Rows are given as anonymous objects keyed by column name and inserted with parameters. Some class names differ from their table names, for example TSPECIES maps to TSPECy and TTables to TTable. So the helper takes the table name and the type separately.

The fixture is the smallest one that is still meaningful. The client file has two stands, S1 and S2, in sections 3 and 4, with five trees between them. The other client tables exist but are empty. The defaults file has one GENERAL row in TTables. The flips file has the full set of lookup tables, mostly empty, plus a non-timbered code ZM and species DF and WH under GENERAL. Empty tables matter here, because the import has to cope with tables that exist but have no rows.

I drive the real UI rather than calling the importer directly. The test opens the window with `UseAdoForImports` on and clicks barBtnImport08. It answers `frmImport_from_08Mdb` by filling the three file boxes, typing the folder name F08 in the combo box, and pressing Import. It uses the form's Tag so that this happens only once. If the status box starts with "Failed transfer.", the test records it and closes the form, so a failure shows up as an assertion rather than a hang. It then waits until the title contains "Current Project: client;".

The assertions cover several things. No failure is recorded. The five trees come back as stand-and-species pairs under project client. Folder F08 holds 20 piling length rows in the ACI-2018 shadow. The title names the open project. Finally, both S1 and S2 in the stand view have non-null Metrics. That last check is the one that depends on computing working for a folder created by the import.